In the settings screen, on both the main menu and the in-run pause panel, the Graphics, Gameplay, Input and Audio tabs exist, but the built scenes do not give each tab its own set of controls. The zoom speed and damage number size sliders sit directly on the settings panel, and the other settings controls are not placed under any tab. Switching tabs therefore does not show the right controls, and some controls may be missing. Each tab should show only its own controls, and they should work. The damage number size slider should appear only while damage numbers are enabled.

Today `AddTabsAndRebinding` creates the four tabs, the `InputPanel` and its `RebindingPanel` rows, and nothing else. Apart from that, `AddMultiplierSliders` is public and is called by both scene builders: the main menu calls it from its settings setup, and `InGameScene` calls it on the pause panel. It attaches `ZoomSpeedSlider` and `DamageNumberSizeSlider` straight to `settings.gameObject`. These sliders are not under any tab, so they stay visible whichever tab is active. None of the graphics, gameplay or audio fields on `PausePanel` (resolution, fullscreen, slow mode, volumes and so on) are filled in by this code. The tabs call `OnGraphicsPanelShown` and the other handlers, and those probably toggle `GraphicsPanel`, `GameplayPanel` and `AudioPanel`, but nothing builds those panels.

My plan is to keep all of this in `AddTabsAndRebinding`, since both scenes already call it. After the tabs, I create a `GraphicsPanel`, `GameplayPanel` and `AudioPanel` child under the settings object, in the same way `InputPanel` is made. Each control is added to its panel under its `PausePanel` field name through `nameof`, so tests can find it by that name. The gameplay panel also gets a `DamageNumberSliderStub` child, and the damage number size slider goes inside it. `PausePanel` probably shows or hides that stub based on `EnableDamageNumbersToggle`. That is how the slider can be hidden until damage numbers are on without extra logic in the scene builder. I still need to check that `PausePanel` really drives the stub's active state.

`AddMultiplierSliders` then needs `settings.GameplayPanel` and `settings.DamageNumberSliderStub` to already exist. It therefore has to run inside `AddTabsAndRebinding`, after those two are assigned, and nowhere else. I make it private so no caller can run it early on a null parent. I remove the separate calls from the main menu setup and from `InGameScene`, so the sliders are not built twice. Its other behaviour, the 0.5 minimum and the rest of the multiplier setup, stays as it is. I could have kept it public and had each scene call it after `AddTabsAndRebinding`, but that leaves an ordering trap in two places for no benefit.

There is one side effect. Controls that used to be reachable right after opening settings are now inside a panel that may not be active. The existing `MetaTests` that click `SlowModeToggle` straight after `SettingsButton` have to click `GameplayTab` first. That includes the test that catches the `NullReferenceException` from the previous run's `LevelManager`. Which tab is active by default depends on `PausePanel`. Clicking the tab explicitly keeps the tests independent of that default.

I also need to look at whether the in-game pause panel prefab already contains any of these named objects. If it does, `GameObject.Find` could be ambiguous. The names now have to be unique across the two panels' hierarchies. The `RunInfoButton` and other in-game additions sit outside the tab panels, so they should be unaffected.

A new test should open settings from the main menu, select the Audio tab, and check two things: `FullscreenToggle` cannot be found, and `MusicVolumeSlider` can. This shows that inactive panels are hidden. After switching to the Gameplay tab, `DamageNumberSizeSlider` should be absent at first. Clicking `EnableDamageNumbersToggle` should then make `SaveManager.GetDamageNumbersEnabled()` true, and the slider should become findable. That covers tab isolation, that the controls are wired to save data, and the stub's conditional visibility.